The guild data class no longer builds. It still refers to namespaces and qualifiers that the project has dropped. These are the `Common` import, the `GuildSharkServer.GuildPosition` enum path and `Common.ServerHelper`. It also passes an extra scene argument when it sends the chief-handover chat message. Other files across the server are getting the same kind of cleanup.

This file needs to compile against the current shape of the codebase. Guild behaviour must not change:
- chief and vice-leader lookup,
- the handover announcement to the guild channel,
- group-permission checks,
- warehouse donation records with server timestamps.

At present, SHMGuildData imports `Common` and reaches several things through qualifiers that no longer resolve. Position checks use `GuildSharkServer.GuildPosition.eGuildPositionChief` and its siblings. Warehouse records stamp time through `Common.ServerHelper.GetServerTime()`. The handover announcement calls `ChatOperator.SendChatChannalMsgTask` with a trailing `new SceneID()`. The surrounding cleanup strips `using Common;` and similar imports from many files in the `Shark` namespace. So the enum, `ServerHelper` and the chat helper probably live directly in `Shark` now, and the old paths are just stale references that break the build.

The fix is to point each reference at where the symbol lives now, and to change nothing else. I drop `using Common;`. `Common.ServerHelper.GetServerTime()` becomes plain `ServerHelper.GetServerTime()`. That matches the unqualified `ServerHelper.GetServerTipsStr` call the file already makes in the handover code. For the chat call, I remove the trailing `new SceneID()`. I still need to confirm that the current `SendChatChannalMsgTask` overload ends after the guild Guid, or defaults the scene. Otherwise the call may bind to something unexpected. The remaining arguments stay exactly as they are: the tips string built from `PreChiefName` and `newZongZhu.CharName`, `ECHANNELTYPE_GUILD`, the URL data, the two `-1` values and `m_Data.Guid`.

The enum needs more care than a blanket search-and-replace. In the chief/vice-leader lookup, the method has something named `GuildPosition` holding an int. It is compared directly with `(int)...eGuildPositionChief`. Inside that scope a bare `GuildPosition.eGuildPositionChief` would resolve to that int, not the enum type. Because it is an int and not an enum-typed member, C#'s same-name disambiguation does not rescue it. So in that method I qualify the enum fully as `Shark.GuildPosition`. In the group-membership loop further down, no such local shadows the name. There the bare `GuildPosition.eGuildPositionGroupLeader` and `GuildPosition.eGuildPositionNone` read more cleanly, and the cast `(GuildPosition)m_Data.Members[i].GuildPosition` works as well. I also want to check that `Shark.GuildPosition` really is the enum and not some other class member. A class-level property with that name would shadow the type everywhere, so this needs a look.

I considered keeping a `using` alias to map the old name onto the new one. That would hide the drift and clash with the rest of the cleanup, which simply removes the imports. Direct references are easier to read and match what the other files are doing.

Edge cases are mostly about keeping behaviour intact. The group check relies on enum ordering: positions below group leader must have smaller numeric values. The comment says so, and I leave the comparison operators untouched. The lookup still returns the first member whose position matches the requested chief or vice-leader value. The pending-chief flag is still cleared only after the announcement, as before. Warehouse records keep the same `ItemType`, `OptType` and name fields; only the time call's qualifier changes.

For verification, the first bar is a clean build. Beyond that, a test should pin down a few things:
- Asking for the chief returns the chief's `CharGuid`, and asking for the vice group leader returns theirs.
- Members whose position is `eGuildPositionNone`, or any value below group leader, with a `GroupId` above zero are still caught by the group check.
- A chief handover still produces one guild-channel message carrying both names.
- Taking or deleting a warehouse item appends a donation record stamped with the current server time.